The cancel (storno) action in the document screen copies the selected document by passing low-level flags that say little about what a cancellation copy means. It should state its intent plainly, while still negating the copied values and booking stock according to AppSettings.ChangeStock.

Today the cancel branch creates a new document with DokumentDal.CreatePhysicalAsync and then calls DokumentDal.CopyDokPlain. It passes four positional bools plus pNeedStockHandling set to AppSettings.ChangeStock and pDokumentIsStorno set to true. Afterwards both the new and the selected document get DokumentStatus.Storniert. The behaviour is right, but the call reads in terms of internal switches, not what a cancellation copy does. I add a CopyDokPlain overload in the DAL whose last three required bools say that: doPosPreisCopy maps to pDokumentIsStorno and changeSock maps to pNeedStockHandling. generateUID is accepted but does nothing, because CreatePhysicalAsync already gives the copy its own number. The odd spelling of changeSock is unclear, but it is the parameter name and the call has to use it.

I keep the existing method untouched rather than renaming its parameters, so its other callers need no change. The new overload only forwards, so the only risk is binding. The cancel call names doPosPreisCopy, generateUID and changeSock, which only the new overload can match, so it will probably resolve unambiguously. I still want the compiler to confirm that. A test should show that, before and after, the cancellation copy has negated quantities or prices. Stock should be booked only when ChangeStock is true, and both documents should end up Storniert.